Switching the tool type on the simulation control leaves the old tool and its view still subscribed to the control's events. Old tools keep reacting to tool and material settings changes, and old views rebuild their buffers whenever the tool view colour changes. This leaks objects and wastes work. Replaced tools and views should stop listening once they are swapped out. Separately, a cone tool with no angle should cut a flat-bottomed hole across its whole circle, and today it does not.

Today BaseTool attaches context_MaterialSettingsChanged and context_ToolSettingsChanged to the context in its constructor and never removes them. Its own comment says the context therefore keeps the tool alive. The tool views do the same with ToolViewColorChanged. So every time ToolType is set, the old instances stay in the invocation lists. I'm making BaseTool IDisposable so Dispose detaches both handlers. The flat tool view overrides Dispose to drop its colour handler before calling the base. The control then has to dispose the outgoing tool and view when ToolType changes. I still need to check that path and any other places that swap tools, and probably the control's own Dispose as well.

The test sets SphereTool and then FlatTool. Through reflection it reads the private ToolSettingsChanged and ToolViewColorChanged delegates on CNCSimControl and asserts that exactly one target is a BaseTool and exactly one is a FlatToolView. That pins down that the replaced ones are gone.

For ConeTool with zero angle, the code sets rad1 to radius. That probably fails to cap cells near the rim, so the bottom is not flat. Setting rad1 to positive infinity caps every cell in the circle at length1. I'll add a cut test where both the centre (75,75) and an off-centre point (78,75) come out at height 50.